The traffic statistics service writes batches over one long-lived database connection. When the server drops that connection, later batch writes fail, and traffic increments are lost until the service restarts. The service should get past a dropped connection on its own and keep recording traffic.

DeviceTrafficStatisticService buffers per-device increments and flushes them as batches of parameterised UPDATEs over a single dbConnection that it keeps for its whole lifetime. Once the server closes that connection, it is probably no longer Open, and every flush after that fails inside the try block. Nothing brings the connection back, so it stays broken until the process restarts. The simplest fix sits at the top of the flush. Before the UPDATEs are built, I check dbConnection.State and call OpenAsync when the state is anything but Open. I prefer this to creating a new connection for each batch. The class is built around one long-lived connection, and reopening the existing object keeps that design.

A connection left in Broken rather than Closed may need Close before OpenAsync works; that still needs a look. If the reopen fails, the existing try should take the failure the same way it takes a failed write. I also update the class summary to mention the reopen. A test should close the connection between two flushes and confirm that the second batch is written.